The gain test screen is out of step with the shared model and dialog APIs. It still uses older names for the valve test type, the model's saved status, the start verb, and the extra answer in the save-and-start prompt. The other test screens are being moved to the current names. Until this screen follows, the HMI probably does not build. Even if it did, the gain test would not start, abort or label its results the way the other tests do. I want this screen to start, stop, abort and tag gain tests with the same names as the rest.

Right now the gain test screen refers to the test as ValveTestType.GainTest in four places. Three are aborts: after the copy is filled, in the error path, and in btnGainTestStop_Click. The fourth is the start, where the command is built with ValveTestCommandVerb.Start and the TestType property is set to that enum name. Before starting, the screen checks tbGainTest.Status against ModelStatus.AlreadySaved. It then asks the save question, passing the SaveAndStart text wrapped in an array. The fast raise screen already compares against ModelStatus.Saved, so the model's status names have probably moved on and this screen fell behind. The speed test and fast raise screens show the same drift: Ramp and ElectrodeFastRaiseTest/FastRaiseTest become SINE and FASTRAISE, Start becomes Test, and the array argument becomes a single string.

The fix is to use the current names and not add aliases or a compatibility layer. The test type becomes GAIN everywhere in this file, the verb becomes Test, and the status check becomes Saved. ConfirmDialog.Ask probably takes the extra answer as a plain string now, so I pass Resources.SaveAndStart directly. Keeping the old names alive as aliases would leave two vocabularies in the model, and other screens are moving the same way. That is not worth it.

The status change is more than a rename, so I need to check the meaning. The prompt should appear whenever the model is not in its saved state. I need to confirm that Saved is the state that AlreadySaved used to express. If it is not, the prompt would show when it should not, or be skipped when it should show. The YesCancelNo handling is unchanged, including treating the extra answer as Yes.

TestType is stored as the enum name, so new runs will carry "GAIN" rather than "GainTest". Any saved analyses or load filters that compare that string still need a look. Tests saved under the old name may no longer be recognised when loaded. The abort and start messages go to the controller as enum values, not names. I should check that GAIN and Test have the numeric values the controller expects for a gain test and a start. If they do not, the screen would build but send the wrong command.

Tests should pin down several things. Starting a gain test builds a command with the Test verb, the GAIN type and the current gainTestId. The stored TestType property equals the GAIN name. All three abort paths send GAIN with the same id. The save prompt appears exactly when the model status is not Saved, and choosing the extra answer continues the start without the second confirmation.